The duty roster, report and export code refers to time-account formulas and older formula names that the time-account class does not define, so that code cannot compile. This includes public holidays, the daily overtime bonus, the flexitime week and quarter accounts, SUM and others. Callers also cannot ask an account whether it books absences or free days, or fetch its settings for a tariff given as a parameter record. I want all of these names and queries available on the time account, so that the rosters, the absences/accounts report and the exports build and work.

Today `eFormula` holds the formulas the tree gives numbers for, plus a few aliases such as `Free = FreieTage`, `Sick = Krank` and `Holiday = Urlaub`. Its companion `eFt` holds only one older name, `fAzWorktimeForward5`. The callers that are changing with this name formulas like `Feiertage`, `SUM`, `DailyOvertimeBonus`, `WorkingWeek`, `WorkingQuarter` and `WorkingSix_Months`. `GetBankHoliday` filters on `Feiertage`, the absences/accounts report switches on `SUM`, and `DefinedFormelTyp` maps its U2 constants onto the Working* formulas. None of these names exist yet. The cause is simple: the enum lacks members the rest of the code expects.

I'll add the missing names as real enum members, not as aliases of existing ones. I don't know which existing formula, if any, each of them corresponds to, and folding them onto an existing value would silently merge distinct behaviours. Two names that mean different things would then compare equal. I give them explicit numbers from 9001 upward, in alphabetical order, with `ContractFiction` appended at 9042. A separate high range should keep them from colliding with the numbered formulas. I still need to check the existing values to confirm nothing already sits in that range. I'll also leave a comment saying these are the formulas the duty roster, report and export classes name that the tree gives no number for.

An edge case follows from this. `Formula` is read from the stored "Formel" column, so only accounts whose stored value equals one of these numbers will match. Where no such account exists, lookups like `GetBankHoliday` return null and `ContainsFormula(Feiertage)` is false. Callers must tolerate that, and I expect `GetBankHoliday` already documents the null.

The older names go into `eFt` as constants. `fAzShiftOvertime1` points at `DailyOvertimeBonus` and `fAzOverFlexi` at `WorkingWeek`. The flexitime payout and numerator names go through `DefinedFormelTyp.U2_Quarterly` and `U2_QuarterlyMonth`, so the report constants and the old names stay one source of truth. That file references `eFormula` back, but it uses only const enum values, which C# allows across classes.

Two convenience queries belong on the account itself because several callers need them. `DutyDay.GetPresentWorkingMinutes` excludes shifts booking to absence accounts. I define `IsAbsenceAccount` as the formula being `Absent`, `Holiday` or `Sick`. Since `Holiday` and `Sick` alias `Urlaub` and `Krank`, this covers those too. `ManuellerUrlaub`, `Sonderurlaub` and `KrankMeldung` are deliberately not included, since they are new distinct values whose absence semantics I'm not sure of. `IsFree` is simply `Formula == FreieTage`, matching what `GetFreeDay` and `DutyDay.IsFree` use. I'll also add a `GetTimeAccountTarifSettings<T>` overload taking a `ts_DataPersoParameter`. With a null tariff it returns the plain `Settings`; otherwise it delegates to the id-based overload on `PersoParameterId`. The result is cast with `as`, so it is null when the settings are of another kind, like the existing contract overload.

Tests should pin several things. Each new formula number must be distinct from every other member, so no accidental aliasing occurs. `eFt.fAzOverFlexiOutpay` must equal `WorkingQuarter` and `fAzOverFlexiNumerator` must equal `WorkingSix_Months`. `IsAbsenceAccount` should be true for `Urlaub`/`Krank`/`Absent` and false for `FreieTage`. The tariff overload with null must return `Settings`, and a mismatched `T` must yield null. Beyond this file, I still need to check the remaining callers for formula names I haven't covered.